The paint and size-hint code for this dashboard text panel is hard to follow because the drawing position and the computed height sit in variables named num and num2, and the float values are also cast to float again at each DrawString call. Anyone touching the layout, for example the fixed 20-pixel step under the date line that OnPaint and AdjustHintSize must keep in step, has to work out what each variable means. Please make this readable without changing what is drawn or the hint size that comes out.

OnPaint first checks that AllText and AllColor are both set and have the same Count. It then starts a position at Bound.Left plus EdgeMargin.Left, and Bound.Top plus EdgeMargin.Top. It draws DateTimeText in white there and moves down a fixed 20f. After that it draws each text in its matching colour and moves down by that line's height from StringGraphicsUtils.GetAllHeight. The two locals that carry this position are num and num2, and they are already float, so the (float) casts at both DrawString calls do nothing. AdjustHintSize sums the same heights plus 20 into another local called num, then adds the top and bottom margins to set HintHeight.

The fix is a pure rename. I'll call the horizontal start lineLeft, the running vertical offset lineTop, and the summed height in AdjustHintSize contentHeight. I'll also drop the redundant casts, since those variables are already float. I'm not pulling the shared 20 into a named constant or helper here. The comments already tie the two uses together, and keeping this to a rename keeps the change trivially reviewable. A shared constant could come later if the step ever needs to change.

Behaviour must not change. The drawing order stays the same, as do the 20f step, the per-line height advance, and the margin arithmetic in HintHeight. The unused count local in AdjustHintSize is not part of this rename, so I'll leave it alone. Every identifier is local to its method, so nothing outside this file should need to change. A rendering test, if one exists, should confirm that HintHeight and HintWidth for a known AllText and font match the values from before the rename. It should also confirm that text lands at the same coordinates.